When a user clicks Yes or No twice on a SUPL event pane, the second click lands after the pane has already closed and the event has been handled. That stray click should do nothing and leave the recorded answer unchanged. It must not fail.

The event handlers' Execute("EventYes") and Execute("EventNo") probably route into HandleSuplEventResponse with the current SuplEventObject. Once the first answer is processed and the pane hides, the current event is probably cleared. A second click then passes null. HandleSuplEventResponse dereferences suplEventObject.IsNotification right away, so that call probably throws. I am adding an early return for a null event in both HandleSuplEventResponse implementations, the notification one and the certificate one. Guarding there covers every path into the handler, so I don't have to track pane state separately in each command.

In the tests I am adding a duplicate Execute call right after the first one, in both the Yes and the No scenarios. The existing assertions should still hold. Modem.GetAnswer must keep the first answer (true for Yes, false for No), and IsVisible must stay false. That pins down that a repeated click does not throw.